The game currently has two counting bugs. First, citizens added as newborns, for example by the developer console, are sometimes given an ideology that doesn't match one the country actually has, so the ideology totals on the population tab no longer add up to the population. Second, under the majority-bonus law (law 123, amendment 53), a winner short of a majority correctly gets half the seats rounded up. The other parties, though, split the remaining seats as if the winner's votes still counted, so they end up with too few seats. Both should match what the player expects.

In the newborn path of citizen creation, every branch passes an ideology ID to the `_Citizen` constructor except one. That branch passes `Ideologies.RandomIndex()`, a list position, and the comment beside it even points out the difference. Where the list's positions and IDs differ, the citizen gets an ID that is probably wrong or unknown, so it is counted under the wrong ideology or not counted at all. The fix is to pick a random ideology and pass its `ID`, the same as the other branches do. I won't try to map the index to an ID after the fact. A test should add a batch of newborns, say 200, from a seeded `System.Random`, run a turn, and check that the ideology numbers sum to `Country.Population`.

In the seat allocation for amendment 53, the first party gets `RoundUp(seatsNumber * 0.5f)`. Every other party above the threshold then gets `RoundDown(remainingSeats / totalPercentage * p.Voters)`. Because `totalPercentage` still includes the winner's votes, the others together share only part of the remaining seats, and the leftover seats probably end up in rounding. The divisor should be `totalPercentage - firstParty.Voters`. Afterwards the code subtracts a flat 50 from `totalPercentage`, which only affects `oneSeat` for rounding. That should subtract the first party's actual votes instead, so the rounding agrees with the shares. Both comments there need rewording. One case still needs a look: if no other party is above the threshold, the division never runs, but `oneSeat` later would be computed from a zero total.

The test enacts law 123 with amendment 53, plays through to the year's election, and checks that amendment 53 is in force. It sets the vote shares to 45/25/10/10/10 so the winner lacks a majority and every party clears any threshold. It then asserts that the winner holds `(Seats + 1) / 2` seats and that each other party is within one seat of `rest * percent / 55`.